Comments around the status-light handling in the Verifier controls refer to light names that the ResultLights enum doesn't use, such as NotOk, Passed, Illegal, Aborted, FAULT, and SUCCESSFULLY_APPLIED. Readers can't match them to the code. The comments should use the real ResultLights names so they describe what the code does.

In this control the status-light block tests `_scanresult.StatusLight == ResultLights.Fail`, and the comments above it talk about a "NotOk" light. In the else branch, the comment says "NotOk" was already handled and that "Passed and Warning" get their own keys. The conditions are actually written against Fail, Good and Warning, with NoDecode as the default string. A reader has to guess that NotOk means Fail and Passed means Good. The fix is to rename the terms inside the comments so they match the enum members the code compares against. The logic stays as it is. That includes the redundant Fail test in the inner condition, which the comment already calls never true.

The same stale vocabulary shows up in sibling controls: Aborted, Illegal, FAIL/PASS/PASS_WARNING, FAULT, SUCCESSFULLY_APPLIED, and a "ShowParameter" flag where the code checks ResultStatus.Grade and Result_On. Those comments need the same cleanup so the wording is consistent everywhere. Only comments change, so there is no behaviour for a test to pin down. A build check is enough to confirm the comment edits compile cleanly.